When a batch is submitted, the service's reply often leaves out the brief, event or type. The batch then loses the BriefID, EventID, Type and EventType it already had, because they are overwritten with empty values. Uploading should keep those values unless the service actually sends new ones. A review that comes back should also leave the batch's reviewed and pending counts correct.

Batch.ReadFromESP copies the service's reply straight onto the batch. Name is already guarded: it is only taken when submission_name is not empty. BriefID, EventID, Type and EventType, though, are assigned unconditionally. An upload reply that has no brief_id, event_id, submission_type or event_type therefore wipes the batch's own brief and event and resets its type. For each of these fields I'll follow the Name pattern and take the service's value only when the matching raw string is non-empty. For Type and EventType the test has to be on the raw submission_type and event_type strings, not the parsed enums. A missing string probably parses to some default enum value, and that value can't be told apart from a real one. Status, Note and the counts still come straight from the reply. The counts are what a review should move.

The upload test should give its batch BriefID "b-4" and Type EditorialStill. After submission, ESPID must be set and the brief and type must be unchanged. The review test should wait until ReviewedCount is 1 and PendingCount is 0 after the review comes in. A related problem sits in the batch form. TypeChoices needs an EditorialVideo entry so that the fourth segment maps to item 4. VM.type.ModelToView should run before VM.ModelToView so that the batch's type is selected by value. Its test clicks segment 3 and checks that the form shows that segment when the batch is edited again.